The save layer and related services still carry the old "Renlania" prefix, even though the project now uses the "Carden" name. NPC dialogue progress should read and write through the Carden-named save API, like the rest of the code base, so the naming stays consistent and everything builds against one save service.

NPCDialogueProgress currently calls RenlaniaSave.GetString in Restore and RenlaniaSave.SetString when it stores the JSON state. The project-wide rename moves the save class to CardenSave, and the earning-events and sfx helpers to the Carden prefix. That means this file stops compiling unless it follows along. The change here is purely mechanical. The key from Key(npc), the empty-string default, the State shape and the null-knot-as-empty handling all stay the same. Existing saves keep their meaning because the stored keys are untouched.

I keep it to a rename rather than adding a compatibility alias for the old name. Leaving both names around would invite mixed usage. Other callers already make the same substitution, including TreeWorldProgress, PlayerLocationProgress, DailyActivityRecap, CardFactsProgress, DeadTreeBreak and TutorialResumeProgress. A full-project search for "Renlania" should come back empty afterwards. For testing, a round trip should store an NPC's progress, knot and met flag, then restore them through the renamed API and get the same values back.